Several MSR reader commands misbehave on error or unusual replies. If the swipe-start command gets no reply, the code carries on as if the swipe began and leaves the connection waiting for swipe data. Switching from USB keyboard mode back to HID while the reader is polling never sends the mode switch, so the mode does not change. Short replies that carry the two marker bytes can be indexed past their end. Cancel treats a reply as failed or not based on the wrong byte. Each of these should fail cleanly or succeed as documented.

In the swipe-start path the send result lands in rc, and a timeout sets it to DEVICE_RESPONSE_TIMEOUT. The code then goes straight on to parse retBytes regardless. The additional-data wait armed earlier stays armed, and the rest of the method probably goes on as if the swipe were running, including the card-action event. I want a failed send to stop right there. It should call comm.c_cancelWaitForAdditionalData() and return the failing rc, the same way the nonzero-status branch already cancels before it returns.

The reply parsing moves start to 8 when bytes 6 and 7 are DF DF or F0 0F, and then reads the status at 4 + start and the error code at 5 + start. Every guard still checks only retBytes.Length > 6. An eight-byte reply passes that check, but with start at 8 the error code lives at index 13, so reading it goes past the end of the array. The guard should be Length > 5 + start, which covers the highest index read in each of those checks. I will apply it in the swipe method, in the mode-switch method and in both checks in cancel. The other file that reads IDG error pairs gets the same treatment for short responses, so the checks match.

The keyboard-mode switch is the real functional bug. When bIsUSBKeyboardMode is false and device_getPollMode reports polling, the code overwrites data with a "disable polling" command. That command casts 0xDF7E to a byte, so only 0x7E survives, and it passes that as the command byte of grsiP2Command. The result is a malformed command, and the 0x80/0xC9 mode command is never sent. I could try to build a correct DF7E set command inline. But the device layer already has device_setPollMode, so I will call it with POLLING_DISABLED first and then send the mode command unchanged. That avoids duplicating framing rules in this file. rc1 ends up holding that result. Whether a failure to disable polling should abort the switch still needs a look; for now the mode command is sent anyway.

In cancel, the first check is meant to exclude status 0x03 so the next block can decide based on manual mode. But it compares retBytes[5 + start], the error-code byte, against 0x03. As a result, a status of 0x03 with any error code other than 0x03 returns an IDG error immediately, and the withRespTags path that treats it as a successful cancel is never reached. The comparison should be on retBytes[4 + start], the same byte the following block tests.

Tests should pin down each path. Switching from poll-on-demand into keyboard mode and then back to HID mode should report success. Get DRS afterwards should match the expected pattern, which shows the mode really changed. A swipe-start timeout should return the timeout code and leave no pending additional-data wait. A short reply with marker bytes should return an error instead of throwing. A cancel reply with status 0x03 in manual mode should count as success.